The bank's virtual goods and special offers cannot be configured on the bank window in the scene. Today they have to be pushed into BankBundles from code. Designers should be able to set the goods and offers on the bank window itself, and the bank should register them on its own when it starts up.

Right now UIBank only serializes bundlePreviews. BankBundles.Goods and BankBundles.Offers get filled from somewhere else, and the tests show this: they call BankBundles.Goods.Add or BankBundles.Offers.Add directly, and the goods test does it after Start(). I want the bank window to own this data. It gets serialized arrays of VirtualGood and OfferType, plus an Awake override that calls base.Awake() first and then AddRange's both arrays into BankBundles. Doing this in Awake means the lists are filled before any Start runs, so other components that read BankBundles during startup should see them. I use AddRange rather than replacing the lists so that anything else still adding entries keeps working. The downside is that a second bank instance, or reloading the scene without clearing the lists, would add duplicates. I still need to check whether BankBundles gets reset between scenes or tests.

The tests then set "goods" and "offers" on the UIBank window before Scene.Start() instead of writing to BankBundles. They also drop player.LoadLocal(), which probably relates to other startup changes. A test should confirm that the configured good's tag and the offer's myGood and baseGood are present after start.